Extracter and ResourceUser each carry a savedAlready field that is reset in Start and set after Save writes its JSON, but nothing in their visible code reads it. This dead state adds noise and suggests a save guard that doesn't exist. It should be removed with no change in save behaviour.

Right now both Extracter and ResourceUser declare a private savedAlready bool. Start sets it to false right after registering Save with SaveManager.Register, and Save sets it to true once File.WriteAllText has run. In the code I'm touching, neither class checks the flag: Save always serializes and writes. So the field is write-only. It hints at a "skip if already saved" guard, but that guard doesn't exist, which could mislead whoever reads it next. Since the field is private, outside code can't depend on it.

I could finish the idea and have Save return early when savedAlready is true. I don't want to, because that would change when data reaches disk and could drop later saves. Deleting the field and its two assignments in both classes keeps behaviour exactly the same. Before removing it, I'll still search each class for any remaining reads to be sure. Nothing else needs to change. A test should check that calling Save twice still writes the file both times with the current values.